The row-reordering code in the bill forms' grid names the neighbouring row's config `colStyle2`. That name hides its role in the ShowIndex swap next to `colStyle`. Rename it so it says what it holds. Reordering must behave exactly as it does now.

When a row in t_dgvGrid can move, the code takes the MLoadConfig bound to the row at newIndex and swaps ShowIndex values. The moving row's colStyle gets newIndex and the neighbour gets oldIndex. The list is then reordered by removing the item and inserting it at newIndex. The neighbour's variable is called colStyle2, which reads like a second column style rather than the row being swapped with. I am renaming it to neighbourStyle, which matches the comment about swapping with the neighbour. This fits the same cleanup in other files, where names like myItem2, result3, myModuleId0 and list2 are replaced.

This is a local rename only. The DataBoundItem cast, the assignments and the list handling stay the same. No other code should refer to this local, though a build will confirm that. Existing move-up and move-down behaviour is the check. Moving a row up or down should still swap the two ShowIndex values and keep the list order in line with them.